Several places in the UI, presentation and net code still carry explicit casts that the compiler no longer needs: nullable casts in conditional expressions, delegate casts, and widening casts. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

In RefreshSlots the warning tick is built as a conditional. One branch is _boundLoop.WarningTick and the other is null, with a (float?) cast on the first branch. In the recast gesture setup, the false branch is null cast to Func<bool>. With C# 9 target-typed conditionals, both expressions already take their type from the declared target: the float? local and the Func<bool> parameter. So the casts only add noise. The same pattern appears in the HUD's fade and boss calls, in a delegate equality check against RunEndReady, and in a (long) cast on journal.Last inside Math.Min, where the other operand is already long.

I'm dropping the casts rather than suppressing the warnings, because the compiled behaviour stays the same. The nullable still carries the same value or null. The lambda still binds to the same delegate type. The comparison still widens to long. The catch is overload resolution. I need to confirm the project's language version supports target-typed conditionals, and that each call site resolves to the same overload without the casts. A build, plus the existing tests around warning ticks and recast checks, should pin that down.